The order/quote detail screen reads its configuration (discount and surcharge limits, preposto visibility and naming, the quote configuration flags, the automatic IPI note, the supervisor-flex option) from the general app settings store. Other parts of the app read these parameters the same way, so a terminal's own configuration does not reliably drive what the screen shows or allows. These values should come from the terminal's own parameters, the same source as the rest of the app, so that approval limits and field visibility on each device match how that terminal is set up.

Today the order detail view model gets every configuration value through Settings.Instance. NaoCalculaFlexSupervisorIsVisible and PrepostoIsVisible use getBoolean with ExpectedNULL: false. CondicaoPagamentoIsVisible reads the ConfiguracaoOrcamento boolean array and returns true if position 6 or 29 is set. The approval path compares DESCONTO against DescontoMaximoPedidos or AcrescimoMaximoPedidos, depending on the label. It reads OBSAutomaticaPedidosIPI as text for the automatic note. When an already-approved order is approved again, it reads NomenclaturaPreposto for the warning message.

The problem is where these values come from, not how they are used. The same parameters are also read in the XAML config markup extension, in the option properties that switch keys between quote and order, and in the holiday and sync-period checks. Each of those goes through the A.Instance accessor. If the screen reads one store while the terminal's parameters are kept in another, a limit or a visibility flag can disagree with what the terminal is set up for. I want one terminal parameter accessor, and every one of these call sites should use it.

I see two ways to do this. One is to leave Settings.Instance in place and make it forward to the terminal parameters. That would quietly change every Settings caller in the project, and some of them probably should keep reading app-level settings. The other is to add a terminal-scoped accessor that has the same method surface (getBoolean with a default, getBooleanArray, getDecimal, getString, getInt, getDouble) and point each configuration read at it. I am taking the second way. Each call site keeps its shape and only the receiver changes, so the logic stays the same and the review stays small. The same swap goes into the other files that read these parameters. Any Settings.Instance reads left in this view model still need a look, to decide whether they are terminal parameters too.

There are edge cases to keep. The boolean reads pass a false default, so a missing flag keeps the preposto and supervisor-flex fields hidden, and the new accessor has to honour that argument. CondicaoPagamentoIsVisible indexes positions 6 and 29 directly, so the array the new source returns must still have at least 30 entries or it will throw. The limit checks use strict greater-than: a discount exactly equal to DescontoMaximoPedidos is allowed, and the same goes for the surcharge. The preposto naming fallback compares against string.Empty exactly. I need to check what the new source returns for a missing key, because a null would not take that fallback.

The other call sites behave the same way. In the markup extension, BoolInverter XORs the read value and a missing boolean reads as false. In the sync check, a device that has never synced passes. Only the source of the values moves, so these semantics must not shift. The quote-versus-order key selection in the option properties still depends on S.Instance.Orcamento at read time.

A test should set a value in the terminal parameters that differs from the general settings, then assert that the view model follows the terminal value. That covers PrepostoIsVisible, NaoCalculaFlexSupervisorIsVisible, and CondicaoPagamentoIsVisible with only index 6 set and with only index 29 set. It should check that approval is blocked when the discount exceeds the terminal's maximum and allowed when it equals it, and the same for the surcharge. It should check that an empty NomenclaturaPreposto falls back to the quote wording. A missing boolean key should leave the fields hidden.